Each scene-wiring file in the Scene partial class carries its own copy of the same few helpers: finding or creating a named child, attaching a button to its handler, and building an avatar. The copies have drifted apart. The share-after-purchase popup's two avatars are even built in two places with different names and layer orders, and which copy wins depends on call order. I want one consistent way to wire buttons and build avatars across all the wiring files, and the share popup's avatars built exactly once. Behaviour for players should not change.

In this file the lobby and the date/ending/event panels are wired through private helpers. `LobbyButton` creates or finds a child, adds a `Button`, attaches the handler and returns the GameObject. `PanelButton` does the same but takes the panel GameObject and returns nothing. `Child` finds a child by name or creates it. `MakeActor` builds a `PreviewActor` with Front, Item1, Item2 and Body layers carrying `SpriteRenderer`s, plus a Face with an `HFrameAnimation`. The shop wiring has its own `AddShopButton`. The game view has its own `Button`, `Actor` and `ActorParts`. They are four spellings of one idea, and the avatar builders disagree on details.

The worst case is `UIPopupShareEventItem`. `WireShop` fills `share.Actors` itself with Actor0 and Actor1, layers in the order Front, Item2, Item1, Body, Face, every one with a `SpriteRenderer`. `WireShareEventItem` here returns early when `Actors` is already set, and otherwise builds Actor1 and Actor2 through `MakeActor`. So the popup's avatars depend on which wiring runs first. That guard only exists because of the duplication.

I'm moving `Child`, a single button helper and `MakeActor` into one partial file, next to the other shared helpers, and deleting the local copies here. The button helper should return the `Button` and not the GameObject. The game view assigns `AutoPlayBtn` and `AutoPlayTimeBtn` from the button helper, so it probably wants the component. Callers here that need the GameObject (`BuyBtn`, `WearBtn`, `StartBtn`, `DateBtn`) can take `.gameObject`. It takes a `Transform` parent, so the panel calls pass `EndingPopup.transform` and the like. That covers everything `PanelButton` did, so I don't need a second overload. Because this is one partial class, the helpers have to exist exactly once or the class won't compile. That is why all the copies go in one step.

For the share popup, the lobby wiring becomes the single owner. `WireShop` keeps only the share buttons, with a note that the avatars come from the lobby side. `WireShareEventItem` drops its early return and always assigns Actor1 and Actor2. The game view's Left/Right actors and `PlayerStanding` also go through `MakeActor`, and `PlayerStanding` gets its `HAlphaAnimation` added afterwards. The remaining callers of the old names in files I'm not editing here still need a look.

The shared `MakeActor` only adds the Face child with `HFrameAnimation` and the `PreviewActor`. It no longer makes the four layer children with `SpriteRenderer`s. The reasoning is that `PreviewActor` finds its sprite layers by name. I still need to confirm that it copes when those children don't exist yet, and that `HFrameAnimation` does not need a `SpriteRenderer` already on Face. Otherwise avatars could come up blank. `Child` keeps its reuse-by-name behaviour, so wiring a prefab that already has these children won't create duplicates. Adding a `Button` to an object that already has one is a separate question I should check for prefabs built with buttons.

A test should check three things. First, after the whole scene is wired, the share popup has exactly two actors named Actor1 and Actor2, and each has a `PreviewActor` and a Face with `HFrameAnimation`. Second, every lobby, panel, shop and game button has its persistent listener pointing at the same handler as before. Third, running the wiring twice on one object doesn't duplicate named children.